Random points placed on a mesh triangle from two parameters bunch up toward one corner (the second vertex) instead of covering the face evenly. Sampling should use the two parameters directly as barycentric weights so the spread is even and easy to reason about.

The point-on-triangle helper reads the three vertices from mesh.VertexPos through mesh.FaceIndex. It then weights them t0*t1, 1-t1 and (1-t0)*t1. Those weights do sum to 1, so every result lies in the triangle, but the map is not area-preserving. Its Jacobian works out to t1, so for uniform t0 and t1 the density goes like 1/t1. Points pile up where t1 is small, which is near v1. The obvious in-place fix is to use sqrt(t1) and keep the unit-square domain. I would rather make the weights plain barycentrics, t0, t1 and 1-t0-t1. That is linear and easy to check, and it matches the comment.

The catch is that this only stays inside the triangle when t0+t1<=1. Callers, probably around RNRandomScalar, still need a look. They have to either draw within that region or fold pairs with t0+t1>1 back as (1-t0, 1-t1). Otherwise points land outside the face. A test should pin the corners: t0=1, t1=0 gives v0, and t0=0, t1=0 gives v2. It should check that t0=0.5, t1=0.25 gives 0.5*v0 + 0.25*v1 + 0.25*v2. It should also check that many samples spread roughly evenly across sub-regions of equal area.